Difficulty is handled as raw float literals (1, 1.7f, 2.2f) that are repeated and compared for exact equality across GameDirector and the score, menu, survival, AI, options and save code. Some places write 1, others 1f or 1.0f. If any copy drifts, that code quietly stops matching, leaving stage suffixes, achievements and saved progress unset. Each difficulty should have one shared name that every comparison and assignment uses, with no change to gameplay.

Right now GameDirector works out the stage suffix from `currentDifficulty` in three places: a block around line 117, `checkStageNameSuffix`, and the public `GetStageNameSuffix`. Each one compares against 1, 1.7f and 2.2f. The same literals appear in ScoreManager, GoogleMenu, SurvivalDirector, AIDirector, OptionsMenu and SavedData. SavedData turns the "Normal"/"Hard"/"Crazy" strings back into those floats, and OptionsMenu cycles through them. The numbers are both the meaning of each difficulty and the thing being compared. A typo in one file would be silent, and the literal `1` versus `1f` versus `1.0f` already differs between files.

I'll point every comparison and assignment at `DifficultyLevel.NORMAL`, `HARD` and `CRAZY`, so each level is defined once. Changing only GameDirector wouldn't help, because the other classes compare the same field. I'm keeping the if-chains as they are rather than turning them into a switch or a lookup. That keeps the edit mechanical and keeps the existing fall-through, including the `Debug.LogError` in `GetStageNameSuffix`. The comments that talk about exact float comparison still need a look, depending on what `DifficultyLevel` finally holds. Anything else that reads or writes `currentDifficulty`, such as damage scaling, also needs checking.

The edge cases are where a value isn't one of the three. Suffix fields stay unset, `saveDifficulty` writes nothing, and `loadStagesDefeated` returns 0 for normal. Tests should pin down three things. First, each level produces "_Normal", "_Hard" and "_Crazy" from `GetStageNameSuffix`. Second, OptionsMenu cycles normal, hard, crazy, normal. Third, each level survives a save-and-load round trip through PlayerPrefs.